The mobile UI project no longer builds against the current shared libraries. Type names are now ambiguous, such as FlyoutPage, Device and Dog. The safe-area helper's "add" action has been renamed. Some call signatures have shifted. The base page also needs a bindable flag saying whether a full-screen overlay is showing, so bindings and views can react. The pages should compile and keep their safe-area behaviour.

In the base page, the UseXfSafeArea setter calls On<iOS>().SetUseSafeArea and then SafeAreaHandleEffectUsage with EffectAction.Add or Remove and SafeAreaSideTypeFlags.None, passing no third argument. SafeAreaExtensions.EffectAction now has Apply where Add used to be, so I switch to Apply. I also pass an explicit third argument, false, because TitleHeaderView passes true in the same position for its MainGrid. I still need to check in SafeAreaExtensions what that flag controls. I want the page's effect usage to keep its old meaning rather than silently pick up whatever the default is. With many PlatformConfiguration namespaces imported, FlyoutPage is probably ambiguous. An alias to Xamarin.Forms.FlyoutPage settles that without fully qualifying every use, which is the same approach the other files take with Device, Dog, Image and Distance.

I am also adding HasFullScreenOverlay to the page. It is a plain property that raises OnPropertyChanged, so bindings see when it flips. I need to make sure the _fullScreenOverlay backing field is declared. A small check should pin down that setting the flag fires PropertyChanged for HasFullScreenOverlay. It should also confirm that toggling UseXfSafeArea still adds and removes the safe-area effect as before.